Checkpoints are not really working. Saving from the pause menu or the lose screen writes the run's details, but loading that checkpoint starts a fresh run: score, caps, speed and obstacle mix all reset. A save made from the lose screen also records a game speed of zero, so the saved run is stalled. The lose screen's time is not kept up to date either. A loaded checkpoint should resume exactly where it was saved, with the right speed, score, caps and obstacle mix, and only once.

Today the save routine writes CurrentLevel, Score (rounded up to an int), StaticObstaclePercentage, DynamicObstaclePercentage and GameSpeed into gameManager.savedGameDetail, with GameSpeed taken from speedMove. But nothing in the start-up path reads those values back. After the InvokeRepeating calls and setting starttime, the run just begins from defaults. The speed value is also wrong for lose-screen saves: speedMove is 0 once the runner is dead, while onRunSpeed holds the bike's speed while riding, so I'll save onRunSpeed.

For restoring, I'll check gameManager.shouldRestoreGame at the end of start-up and clear it right away, so a later restart or a fresh level doesn't resume the checkpoint again. The saved entries are strings, so I parse Score and GameSpeed as floats, Coins as an int, and the two obstacle percentages as floats into ObstacleManager.Instance. I'll set both speedMove and onRunSpeed from GameSpeed, so the current speed and the value a later save writes match. Score was saved rounded up, so a restored score can be slightly higher than the live value was, which is acceptable. If some key such as Coins isn't written by this routine, the parse would fail, so I need to check that every key read here is actually saved.

The lose screen needs the run time. In the per-frame block that already refreshes score, gems and multiplier, I'll set time to the whole seconds since starttime.

Tests should cover three things. Saving from pause and then loading gives back the same score, caps and speed. A lose-screen save stores a nonzero speed. Loading restores only once.